Local fun-event open and close notifications never reach the outer UI. The SharedConst ids for adding and removing an event function are numbered arbitrarily in name order, and they do not match the ids the outer UI listens on. These two ids should be corrected so listeners react when a fun event opens or closes.

Today every SharedConst value is just a sequential number assigned in name order from 1. That keeps the values distinct and nonzero, but it has no link to the ids other code really uses. LOCAL_ADD_EVENT_FUNCTION and LOCAL_RM_EVENT_FUNCTION are event ids. The outer UI listens for the fun-event open and close on 483 and 484, so dispatching 5 and 6 reaches nobody.

The alternative would be to change the listeners to use 5 and 6. I'd rather match the established numbers, the same way the related event classes (MeEvent, DreamFloristEvents, RedPointType) are being aligned to the ids their consumers already use. The other constants in the class have no external counterpart, so they keep their sequential values. I'll update the summary to say which ids are real and which are only ordinal. I still need to check that no other event sent through the same dispatcher uses 483 or 484. A test should show that dispatching these ids reaches the outer UI's open and close handlers.